The game-over level-up screen script, along with a few other UI and progression scripts, triggers a stream of compiler warnings about local variables that are assigned but never used. The main menu script goes further and silences that warning for the whole file. The noise buries warnings that matter and makes the code harder to read, because it suggests values are being computed for a reason. I want these scripts to compile cleanly without suppressing the warning. Nothing the player sees or experiences should change.

In `GameOverLevelUpCanvas`, several locals are computed and then never read. `AnimationText` declares a `_break` flag and sets it to true when `coinsText` exceeds `currentExp`, but nothing ever checks it. The clamp `coinsText = currentExp` is what does the work, and it stays. Each power-up coroutine builds a `WaitForEndOfFrame` called `wait` in its first line and never uses it. That covers jetpack, magnetic, coin multiplier, distance multiplier, speed multiplier and `AnimationEnergy`. Inside the `newLevel > actualLevel` branch there are six locals that read battery cells, bravo coins, total batteries and bravocoins picked, a minutes figure derived from `totalPlayedSeconds`, and the count of `robotUpgrades`. The only statement that acts on anything is `BravoMissionManager.Instance.IncreaseValue("REACH_RANK")`.

The warnings come from these dead assignments. They look like leftovers from logic that once used them, such as a loop exit flag, a cached yield instruction, or mission bookkeeping on rank-up. The code has since moved on. The fix I want is to delete them outright. I don't want to keep the values and feed them to a discard, and I don't want to wrap the file in `#pragma warning disable 0219` the way `MainMenuCanvas` does today. A file-wide pragma hides every future instance of the warning, including genuine mistakes, so I'm taking that one out as well. I'm also dropping the three unused counts in `MainMenuCanvas.Play` that it was covering for.

Before deleting a read, I need to be sure it has no side effects. The removed locals only read fields off `Blackboard.Instance.saveData` and do some arithmetic, so in this file nothing else depends on them. The one place where removal drops a call and not just a field read is in `GameHudCanvas`. There, a `rank` value comes from `GetComponent<ExperienceModule>().GetRank(...)` at the end of the shield handler. `GetRank` probably just computes a value, but that still needs a quick look to confirm it doesn't mutate state. Similarly, if `Blackboard.Instance` creates itself lazily, it will already exist by the time these paths run, because the surrounding code uses it too.

For the unused `wait` objects, I should also confirm the coroutines don't refer to `wait` further down. If they did, the compiler would catch it immediately, so a clean build settles it. Removing them also avoids a small allocation each time a coroutine starts, which is a minor bonus and not the goal.

While I'm doing this, a few neighbouring spots use a single-use temporary purely to return or use it on the next line. These are `MoneyGift.AdaptMoneyRewardForLevel`, the fraction calculation in `ExperienceModule`, and the coin parent lookup in `GameHudCanvas`. Inlining those doesn't change behaviour, and it keeps the cleanup consistent. I'm leaving the explanatory comment in `ExperienceModule` as it is.

A test should check that these scripts build with no unused-variable warnings and no pragma suppression. It should also pin down that behaviour hasn't changed. On a rank increase, `REACH_RANK` should still be incremented exactly once. The coin counter in `AnimationText` should still clamp at the player's total distance. Each power-up bar should still animate to the same end state. `AdaptMoneyRewardForLevel` should still return level times the minimum quantity. And the experience fraction should still come out to 0.5 for thresholds 20 and 30 with 25 experience.